In the student send flow, the company-id lookup stores its query result in a variable named `rs`. That name says nothing about what the table holds, and similar lookups in the user controls use other, equally vague names. Give it a descriptive name consistent across these controls, with no change in behaviour.

Here the code runs `SELECT N_IDEMPRESA FROM tb_empresa LIMIT 1` through `Banco.RodaScript` into a `DataTable` called `rs`. It checks that there is at least one row, then takes `N_IDEMPRESA` from the first row, passes it through `Escapar`, and uses it to build the existence check against `tb_aluno` in `BancoTreino`. Elsewhere the same query lands in `getId`. A reader has to trace each use to learn what the table is.

I am renaming it to `idEmpresaTable`, the name I'm also using for the same lookup in the other user controls. A shared helper for this repeated query would remove the duplication, but it would also touch control flow in several handlers. A plain rename keeps the change purely cosmetic. Every reference, including the `Rows.Count` guard and the `Rows[0]` access, must change together so the compiler catches any I miss. The query, the guard and the escaping stay as they are, so the existing send behaviour should be what any test checks. That covers both the case with no company row and the duplicate-student count.